The option panels in the WebFishEye sample all fetch the main control and hold it in a local variable, but that variable is named inconsistently. Some panels call it objRef, others _WebFishEye. Neither name fits ordinary C# local naming, and objRef says nothing about what it holds. Anyone reading several panels side by side has to work out each time that these are the same thing. The panels should use a single descriptive camel-case name for this local across OnApply, OnLoad and OnReset. Behaviour must stay exactly the same.

In this panel, OnApply, OnLoad and OnReset each cast sample.GetMainControlObject() to NorroRa.Silverlight.WebAqua.WebFishEye and store it in a local called objRef. The code then sets ButtonSize and MagnifiedSize from the two sliders, or reads them back into the sliders, or resets them to 64.0d and 128.0d, and calls RefreshUIElement in OnApply and OnReset. The logic is fine. The problem is the name. objRef is generic, and sibling panels use _WebFishEye for the same object. The leading underscore makes that one look like a field, which it isn't.

I'm settling on webFishEye everywhere. It follows camel-case local convention and names the type it holds. A shorter or more abstract name would repeat the objRef problem. Keeping _WebFishEye would carry over the field-like prefix. Hoisting the cast into a shared helper or a field is tempting given how often it repeats, but that changes structure and possibly lifetime, so I'll keep this to a pure rename. In this file it touches only the three declarations and their uses. The existing comments about the single refresh and the reset defaults still hold unchanged. The spotlight, dock and stack panels need the same rename. In the dock panel I'll also drop the redundant "== true" on IsChecked.Value, which doesn't change the result. Other panels probably still use one of the old names and need a search.

No behaviour changes. The `as` cast can still yield null, and in OnApply that still throws inside the try and gets reported. OnLoad and OnReset have no try, so they throw directly, as they do today. A test would check that applying, loading and resetting still produce the same slider and control values, such as 64 and 128 after reset. Mostly this needs a clean build and a check that no objRef or _WebFishEye locals remain.